In PagesViewModel, the method GetSetDescriptionByType builds the per-set-type description used in the print-set confirmation text, but it stores that text in a local variable named `str`, which says nothing about its role. Readers have to trace the switch to learn what the value is. The local should have a meaningful name so the method reads clearly at a glance. This is a readability cleanup only. The returned text, including the trailing newline that only non-empty descriptions get, must stay exactly the same for every PageSetType.

GetSetDescriptionByType starts with an empty string and switches on the PageSetType. For Final, Composite, PowerPlane, Mask, DrillDrawing, AssemblyDrawing and CompositeDrillGuide it assigns the matching Resource string. Any other value leaves it empty. After the switch it adds Environment.NewLine only when the string is non-empty, and then returns it. The comment above that check explains the guard: an unknown set type should not put a blank line into the confirmation text. The one weak spot is the local's name, `str`, which gives no hint that it holds the description.

I'll rename it to `description` everywhere it appears: the declaration, each assignment in the switch, the IsNullOrEmpty check, the append and the return. The variable is local, so nothing outside the method refers to it and no other file needs to change. I could restructure the method instead, for example as a switch expression with the newline added at the end. That would touch more lines and make it easier to break the "newline only for non-empty" rule, and the goal here is only a clearer name. So I'll leave the control flow exactly as it is, and the existing comment still describes it accurately.

Behaviour must not change. If the method has tests, they should check that each of the seven known types returns its Resource string followed by Environment.NewLine, and that an unlisted type returns an empty string with no newline. A compile plus those checks is enough.